When the box is moved to a new Wi-Fi network, the pending switch token stored before the switch stays unconfirmed if the user leaves the Seltabex internet page. The regular app poller should confirm the switch once the box answers on its new network, then clear the token. Without this, the box may treat the switch as unconfirmed.

Today `SeltabexInternetPage` stores a pending token through `ISettingsService.SetPendingWifiSwitchToken` before it asks the box to switch networks. Nothing outside that page confirms the switch. `DataPollingService` already tracks whether a poll succeeded, so a good place for confirmation is right after the failure counting. If the poll is `ok` and a token is stored, I call `_api.ConfirmWifiSwitchAsync(token)`, and I clear the token only when the result is non-null with `Success == true`. A null result or a failed result leaves the token in place, so the next successful poll tries again. I also need to check that `_settings` is injected into the poller.

The test in `ServicesTests` should store a token such as "skift-4711" and call `PollNow`. It should then assert that the fake box logged a `POST /api/system/wifi/confirm` request carrying that token, and that the stored token is null afterwards. On the page, I reorder `VisKode` before `Fejl` and hide `_venteTrin` in `VisKode`. That probably stops the code step from overwriting or hiding the error message.